The weight total in the merge of average outage length is held in a local called `outagelengtht`. The name reads like a length with a stray letter, but the value is a count of outages weighted by time passed. Rename it so the name says what it holds. Anyone changing this weighting later should be able to read the math correctly, and the result must stay exactly the same.

When two result files are merged, the code computes `m_File1AverageOutagesPerAnnum * nTimePassed_Past + m_File2AverageOutagesPerAnnum * nTimePassed_Current`. That is the total number of outages behind each file's average. Each file's average length is weighted by its own share of that total, and the weighted sum is divided by it. If the total is not above zero, the value is set to 0 so there is no division by zero. The local holding this total is named `outagelengtht`, which suggests an outage length, not a count of outages. That misleads anyone reading the example in the comment above it, where the divisor is 900 outages. I am renaming it to `dTotalOutages`. The `d` prefix matches the double naming used elsewhere here, such as `dValue`.

This is a pure rename. The expression, the `> 0` guard, the zero fallback and the weighted average all stay the same. The variable is local to this block, so nothing else needs to change. A test for this merge should check the comment's example: a 4 h average at 4/annum and a 10 h average at 5/annum over 100 runs each. It should also check the zero-outage case.